Pressing Buy in the item info popup of the gold leaf shop or the gold apple piece shop does the wrong thing. The button only knows two cases: an entry marked as an event-coin entry, which opens the event coin shop's buy dialog, and everything else, which is checked against money and opens the ordinary shop's dialog. For these two shops that means the wrong currency is checked and the wrong shop's list is used, or no list at all. The button should check the price in the currency of whichever shop is open and open that shop's own buy dialog.

Today `ItemShopBuy.OnUp` branches on `IsEventCoin`, which is true only when `shopItemFlyweight.BuyType.Text` equals "EventCoin". On that path it walks the entry's `CoinItems` to find a missing coin. Otherwise it checks money. If a lack code is set it stops. If not, it closes and unloads the item info popup and loads `BuyItemInfo`. `LoadComplete` uses the same flag to choose between `OpenByEventCoin` with `field.EventCoinShop`'s list and `Open` with `field.Shop`'s list. Gold leaf and gold apple piece purchases fit neither branch. Those entries fall through to the money check, and the dialog is then filled from `field.Shop`, which is probably not the shop that is open.

The root problem is that the entry's buy type is used to stand for which shop is open. The dialog needs the list of the open shop, so I will branch on the shop objects on `Field` instead. `GoldLeafShop` comes first and is checked against `User.Bag.GoldLeaf`, with the lack code "GoldLeafShop_Buy_Not_Enough_GoldLeaf". Next, either an open `GoldApplePieceShop` or the existing EventCoin buy type takes the coin-item path, because gold apple pieces are paid in coin items the same way. Money is the fallback. I could add more buy-type strings, but the dialog would still need to know which shop's list to read, so branching on the open shop answers both questions at once. With that, `IsEventCoin` has nothing left to do.

The gold leaf shop has its own dialog, `GoldLeafShopBuyPopup`, so its path ends early. After the info popup is unloaded, an open gold leaf buy popup blocks a second one. Otherwise it loads with `shopFlyIndex`, `shopArrayIndex` and `price`, and a separate completion callback enables it. That callback opens its `BuyPopup` from `field.GoldLeafShop.shopListFly` with the same flyweight, price, indices, item number and stack count, and sets the cancel handler to `NTransactionSetGoldLeafShop.BtnBuyCancel_ItemPopup`. I still need to confirm that this handler and the popup's fields exist with those names and do what I expect here. The `Field` lookup moves to the top of `OnUp` so the currency check can use it.

In `LoadComplete` for `BuyItemInfo`, the choice also moves to the open shop. `GoldApplePieceShop` uses `OpenByEventCoin` with its own `ItemShop.ShopListFlyweight`, `EventCoinShop` uses `OpenByEventCoin` with its list, and anything else uses `Open` with `field.Shop`. One side effect: in the event coin shop, `OpenByEventCoin` is now chosen because that shop is open, not because of the entry's buy type. I expect those to agree, but it is worth checking.

Some edge cases. The order matters: the gold leaf check comes before the coin check. The coin path still reads `shopItemFlyweight.CoinItems`, so in the gold apple piece shop that flyweight must be set, and I should verify that the caller sets it. The info popup is still closed before the "already open" guard, for both dialogs. As before, a lack code leaves the info popup open.

A test should cover each shop. In the gold leaf shop, too little gold leaf gives the gold leaf lack code, and enough gold leaf opens the gold leaf buy popup with the right indices, price and cancel handler; a second press while it is open does nothing. In the gold apple piece shop, a missing coin is reported, and otherwise the dialog is filled from that shop's list. The event coin shop and the ordinary money shop should behave as before.